On the high-score screen, the Previous and Next paging buttons stay clickable while the page is still loading. Only the filter position and record count decide whether they work. They should be usable only once the page has loaded, so users cannot start paging before the current results arrive.

In the paging section of score_manager's GUI, GUI.enabled is first set from readyPage. The very next if/else then overwrites it from GameManager.filterNumber > 0 alone, so the readyPage check has no effect on Previous. The Next button is gated the same way, only by cur < recs. As a result both buttons are live while a page fetch is pending.

The smallest fix is to fold readyPage into each condition, so it reads readyPage && filterNumber > 0 for Previous and readyPage && cur < recs for Next. I keep the structure as it is rather than reorganising the enable logic. The earlier readyPage assignment becomes redundant, but it does no harm. The edge cases are the first page, where Previous should stay disabled, and the last page, where Next should stay disabled, whatever readyPage is. A test should check that both buttons are disabled while readyPage is false, and enabled only when the page is ready and the bound allows paging.